When a clan war ends, the result popup on the war map is just the plain confirm box with a title and a line of text. It shows neither clan's stars nor whether we won or lost. After it is dismissed, the map's war info panel and the button that opens the enemy's side stay hidden, so the player cannot look at the other clan's bases. This happens both after a live war and when reopening an old war from the clan's war log. The result popup should show both clans' stars and Won or Lost, and closing it should give the full map back.

Today `OpenConfirm` in `UIPopup` builds every confirm-type popup from the same "PopupConfirm" prefab and fills only "Title" and "Content". `TRIBE_WAR_RESULT` takes that path too. It gets the generic box with localized text and nothing about the outcome. When its OK is pressed, the close handler only closes the popup; the war tutorial step runs only for the war overview. It does nothing for the map, even though the map hid its info panel and enemy button while the result was up. So the player is left on a map with no info and no way to switch to the enemy's side.

I want to keep the result on the confirm path so its OK is still routed through Confirm. The only difference is that it gets its own prefab, "PopupTribeWarResult". I could add a separate popup type with its own open and close code, but that duplicates the button wiring for no gain. Choosing the prefab by type inside `OpenConfirm` is enough. For the numbers I read `TribeWarManager.Instance.warLogs` at `AccountManager.clanId` and at `matched_clan_id`, which are the stars the map counted. I fill "HomeStars" and "EnemyStars" with them, and "Result" with `War_Won` only when home is strictly greater than enemy. A tie therefore shows `War_Lost`, the same way the war log row shows a 0–0 war as lost. On OK I reactivate `tribeWarInfo` and call `ShowEnemyButton`, guarded by a null check on `UITribeWarMap.Instance` in case the popup closes without a map. The CONFIRMS comment should also say that the war's result has its own popup.

Outside this test file there still needs to be a "PopupTribeWarResult" prefab with those three labels and a "BtnOK". `War_Won` must exist in localization, which needs a look. `ShowEnemyButton` has to be callable from outside the map, which I should also check.

The current test lets both days pass with no attacks, so 0–0 proves nothing about which label holds which count. I'll split the wait. After 23 hours one of the Tigers attacks our user for 2 stars, then 24 more hours pass, so the total is still 47 hours and the war ends as before. The war log row then reads "0", "2", "War_Lost". That shows the enemy's stars really reach the log and cannot be confused with ours.

A shared helper, `Result`, checks the popup: it waits for it to open, reads HomeStars, EnemyStars and Result, and clicks its own BtnOK rather than the plain confirm's. It then clicks `btnEnemy` and waits until the map is not on the home side, every enemy town hall is active, and the info panel is active. That last step is what pins the bug: without restoring the map, the enemy side never opens. I call it once after the war ends on the live map, and again after reopening the old war from the war log. This covers both places the result appears.